The map style cloud sync reports its outcomes with status names that no longer fit the cloud status vocabulary the rest of the app is moving to. A rejected style is reported as a "validation" status and a clash with the server's copy as a "version conflict". I want the sync to report these outcomes under the shorter status names used elsewhere, one for an invalid style and one for a conflict. Callers and the UI should then read one consistent set of results. Behaviour must not change, only how the outcome is labelled.

MapStyleCloudSync builds a MapStyleSyncOutcome in several places. Uploading a null or factory style gives MapStyleCloudStatus.Validation with the message "factory". A server copy that ParseServer cannot read gives Validation with "style_invalid". An upload result of VersionConflict that carries ConflictServer leads to Ask(style, server, true). The pull path calls Ask(local, server, false). In both, a Cancel choice returns an outcome with Cancelled set and the status VersionConflict. I am moving the enum members to Invalid and Conflict, so every one of these spots has to use the new names. That includes the check on result.Status, which otherwise stops matching once the old member is gone.

I am renaming, not keeping the old members as aliases. Two names for the same status would let the app drift back into mixed usage, and this code only compares and assigns the status. The messages "factory" and "style_invalid", the Cancelled flag, and the rule that a conflict without the server's copy falls through as a plain failure all stay as they are.

Other code that switches on or compares MapStyleCloudStatus, such as UI text mapping, logging or the upload client that sets the result status, probably still uses the old names and needs a look. Tests should pin three things. A factory style gives Invalid with "factory". An unparseable server style gives Invalid with "style_invalid" and nothing is saved. Cancelling either conflict prompt gives Cancelled with Conflict.